The data-access table controllers no longer compile against the current shared contracts. They still import an old controller namespace, the name Table is ambiguous, TableManager.InsertLine now takes its new-ID argument differently, and the table interfaces now ask for column-update members that these classes lack. The controllers need to build again so that the data layer can be wired up and tested end to end.

The document controller uses Finanzmanager.Controller, and inside the Finanzmanager.DataAccess.Controller.Table namespace it writes new Table() to name the target of an insert. That namespace now clashes with the Table type from Finanzmanager.Contracts.Publictypes.Database, so the bare name probably no longer resolves to the type. The insert still passes its new ID as out lNewID, but InsertLine now declares that parameter as ref. lNewID is already set to 0 beforehand, so passing it by ref works with no other change. I'll remove the stale using and add a namespace-scoped alias that points Table at the contracts type. I prefer this to fully qualifying every use because it keeps the existing new Table() { Name = ... } call sites as they are.

The table interface probably now requires UpdateColumn(ColumnName, NewValue, Where) and UpdateColumns(KeyValueCollection, Where). Documents don't need these yet, so I'll add them as stubs that throw NotSupportedException. Callers then get a clear error instead of a silent false. The same ref change applies to the sibling controllers, such as document category, account category and booking category. A test should resolve each controller from a Unity container over a fresh SQLite file and check that inserting a document returns a new ID.